The LiveMonitor content repository's references to EPiServer's content repository need to be unambiguous. An unqualified `IContentRepository` can bind to the wrong type, or fail to bind, depending on what is declared or imported nearby. The class should always compile against, and resolve, the CMS `IContentRepository`.

`LiMoContentRepository` names `IContentRepository` without qualification in three places. The field initializer pulls it from `ServiceLocator`, the public constructor chains to the private one with another `ServiceLocator` lookup, and the private constructor takes it as a parameter. C# resolves that simple name by walking out from `EPiServer.LiveMonitor.Services.DataAccess` through its enclosing namespaces and the using directives. So a same-named type in a LiveMonitor namespace would probably capture it. Related files may be getting new types or usings in these namespaces, so I want this class to stop depending on lookup order.

I'll write `EPiServer.IContentRepository` in full at all three sites. That is smaller and more local than a using alias, and it doesn't require renaming anything elsewhere. The public constructor's lookup and the private constructor's parameter have to agree, or the `: this(...)` chain stops binding to the private constructor. The double `ServiceLocator` lookup in both the field initializer and the public constructor is redundant, but I'll leave it alone.

A test should confirm that the class builds, and that an instance created through the public constructor holds the CMS content repository registered in the service locator.